Writing a global key (empty section name) into an INI that already has sections puts it in the wrong place or leaves a stale duplicate. A save that fails also deletes the existing file. The tests should pin down both: global keys first, and old files kept intact.

In the writer, `WriteIni` deletes the target file before it builds the text. If a later step throws, nothing is left on disk. One example is `EncryptData` on an empty list with `IsEncrypted` set, and `WriteIni` then returns false. I am changing it to write to a temporary file first, then delete the old file and move the new one in. For global keys, the `Keyline > 0` check in the write path probably ignores a key found at index 0, so a second write of "g" adds a new line instead of replacing it. `getLine` also starts scanning from `getSectionLine(Section) + 1` even when a named section is missing. I am changing that as well.

The existing round-trip test should write "g" twice with an empty section. It then asserts the file starts with "g=5\r\n\r\n[ONE]": one entry, the latest value, placed before the first header. After that, calling `WriteIni` on a fresh empty `INI_FILES` must return false, and reading the file back must still give "5".